This configuration code is hard to read. The ACL setup, the process-evidence validation, the pending-operation parsing and the key hashing spell out full namespaces on nearly every type: System.Security.AccessControl, System.Security.Principal, System.Linq.Enumerable, System.Collections.Generic, System.Text and System.Security.Cryptography. On top of that, the product code is parsed into a local called `upgradeCode`, which suggests a different identifier from the one actually handled. I want this code tidied so it reads plainly and the names match what they hold, with no change to validation, encoding, permissions or hashing.

Today the file imports only System, System.Globalization, System.IO and System.Text, and writes everything else out in full. The directory and file permission blocks are the worst case. Each rule builds a System.Security.AccessControl.FileSystemAccessRule around a System.Security.Principal.SecurityIdentifier, and the rights, inheritance, propagation and control-type enums are all fully qualified too. The rules themselves are simple: inheritance is cut, LocalSystem and Administrators get FullControl, and Everyone gets ReadAndExecute. The namespace noise makes them hard to check at a glance.

The process-evidence constructor has the same trouble, plus it calls LINQ as static methods. It wraps Select, Distinct and Count inside each other through System.Linq.Enumerable to check that process ids are unique. Read from the inside out, that condition is the hardest part of a long guard to follow. The two decode paths also write out System.Text.DecoderFallbackException, even though System.Text is already imported. The pending-operation parser and the evidence decoder both name System.Collections.Generic.List in full.

The naming issue is separate. Both SetupAttempt.Create and the decode path parse the product code string into a Guid called `upgradeCode`, and then store it as ProductCode. A product code and an upgrade code are different identifiers, so a reader could think the wrong value is being checked or saved. I'll rename the local to `parsedProductCode` in both places. It is purely local, and the braced upper-case ToString("B") form stays exactly as it is.

I prefer using directives to type aliases or a helper that builds the ACL. A helper would be the more tempting refactor, because the directory and file blocks nearly repeat each other. But they differ: the directory rules carry ObjectInherit and ContainerInherit flags and the file rules do not. Merging them is a change in shape, not a readability fix, and it belongs in its own piece of work. Plain imports keep every call where it is and only shorten the text. I'll turn the nested Enumerable calls into a fluent Select().Distinct().Count() chain, and change Enumerable.ToArray(processes) to processes.ToArray(). These mean the same thing. The null check still runs before ToArray, so the ArgumentNullException for "processes" is kept.

The risk with adding System.Linq, System.Security.AccessControl, System.Security.Principal and System.Security.Cryptography is new name clashes or shifts in overload resolution. For example, a type name could exist in two imported namespaces. I don't expect this. Array.Exists stays a static call on Array, and the AccessControl type names don't overlap with System.IO's File and Directory. Still, the whole file needs a compile check, including the parts I'm not editing. The same kind of tidy-up is going on in other core files, such as using string and bool keywords and dropping fully-qualified Path and Encoding, so I'll keep the style the same here.

Nothing should change in behaviour, so the existing tests are the main check. They should confirm the following. Create and the decoder still reject a null version, a missing revision, an empty or malformed product code and an empty nonce. Non-canonical encodings are still rejected. Evidence with duplicate process ids, more than MaximumProcesses entries, or non-positive ids or creation times still throws. The SHA-256 Key for a given source and destination pair is the same hex string as before. On Windows, the applied directory and file ACLs still give exactly the same rules. A test that pins a known Key value and a round-trip of a product code given in lower case without braces would catch any slip in the rename.